The joint design code spells the same API enum values differently in different files. The beam end is eStartBeamEnd in one file, eBeamStartPoint in another and eBeamEnd_END in a third. The body context, the plate class check, the profile reference axes and the profile dimensions all have the same problem. These spellings probably do not match the members the API actually exposes, so the module will not build. Every file should use the API's real names, and the geometry behaviour should stay as intended: which end flips the axis, plate detection, body intersections and profile widths.

In this file, the Whitmore and gusset geometry depends on a handful of enum values. eBeamEnd decides whether axisVec11 and the brace outer polygon are flipped or placed at the start end, and which end point becomes memberEndPoint1. eClassType recognises a plate as the second input object. eBodyContext picks the modeler body that the lines are intersected against. eProfRefAxis supplies four reference points that are flattened onto EndGeneratingPlane. eProfCommonData gives the height or width used as webThickness in the fallback path. The names in use here (eStartBeamEnd, eEndBeamEnd, eOlePlate, eBC_3DRep, eBC_2DShapeRep, the percentage reference axes, eProfCommon_H and eProfCommon_W) differ from the ones the sibling files use. Those files have their own variants too, such as eBeamStartPoint, CLASS_PLATE, eCurModelDraw, CD_HEIGHT and esJS_Ok. They probably cannot all be right.

The cause is that nobody settled on one vocabulary for the API. I want a single set of names applied in every file in the module: eEndStart and eBeamEndEnd for the ends, kPlateClassType, eUnNotched, the BackTop, BackBottom, FrontTop and FrontBottom reference axes, kProfHeight and kWidth. In the other files the same applies to eJointStatus_OK, eJointStatus_CHECK and CheckState.OK. I could try to keep some of the old spellings through aliases, but that keeps the inconsistency and hides which names are real. Renaming at each call site is clearer.

Some of these renames change meaning as well as spelling, so I need to check them. Method 1 used to intersect the Whitmore line with a 2D shape representation. It will now use the same eUnNotched body as the rest of the file, so the catch comment should say "body intersection" and not "2D shape intersection". The reference points were 0%, 50%, 100% and a top point. They become four outer section corners. The locals keep their names (refAxisPt0, refAxisPt50, refAxisPt100, TopRefPoint), even though those names no longer describe the points. Whatever bounding logic follows the projection probably needs a look to confirm that four corners still give the intended extent.

The two end names are asymmetric. The start end is eEndStart and the end end is eBeamEndEnd. The conditions have to keep their polarity. The flip of axisVec11 and the use of PhysicalCSStart belong with the start end. The branch that takes EndPoint as memberEndPoint1 belongs with the end end. If I mix these up, the cut end silently reverses, and the compiler will not catch it.

The other files need the same treatment. Those include the gusset-to-beam geometry, the column geometry and the brace-and-gusset check. The check uses the status enum together with CheckState. There the results are OR-ed with |=, so eJointStatus_CHECK must still behave as the warning value that survives a passing gusset check. That last point still needs checking against the enum's values.

For tests, I would cover the following cases:
- A brace connected at its start end and another at its end end, pinning that axisVec11 points the same way relative to the connected end.
- A plate as the second input object, confirming it is recognised and point2 lands on the face nearer the brace.
- A case where the body intersection throws, confirming the outer-polygon fallback still gives a webThickness from kProfHeight or kWidth depending on b1 and b2.
- A zero-hit Whitmore line, confirming dLWhitmore stays 0.